The lease details control still uses the old table identifier `ePropertyOffersLeasing` wherever it passes a table to the fax cover sheet or the custom attributes control. The other transaction controls and the contact form are moving to the new `eTables` naming, with members such as `eBidTable`, `eQuoteTable` and `eContactTable`. The lease control should use the lease table member under the same scheme, so that it stays consistent and keeps compiling against the renamed enum.

In this control, `eTables.ePropertyOffersLeasing` appears in four places. Three are calls to `FaxCoverSheet.OpenToPrint`, each made after `objAddressBook.GetContactInfo(companyUc)` fills `ContactInfo`. The fourth is `RefreshCustomAttributes`, which calls `fvCustomAttributes.SetupNewControl` with the offer key from `CLng(mDealLeasingOfferInfo.DealLeasingOfferUC)`. The companion changes replace old table names with the e-prefixed scheme: `tblDealBrokerageBid` becomes `eBidTable`, `DealFinancingQuotes` becomes `eQuoteTable`, and `Contact` becomes `eContactTable`. The lease equivalent is `eLeaseTable`, and I switch all four references to it. I also need to search the rest of the file for other uses of the old name, because a missed one would probably stop compiling if the old member goes away.

I am doing a straight rename and not keeping an alias on the enum. The other controls are being renamed the same way, and an alias would leave two names for one table. What I cannot confirm from this file is whether `eLeaseTable` has the same numeric value as `ePropertyOffersLeasing`. Custom attribute values and fax sheet lookups are probably keyed by that number, so I need to check the enum definition. A test should open a saved lease offer and confirm that its existing custom attributes still load. It should also confirm that printing a fax cover sheet from each of the three entry points still works for a company contact.